Right now a general ledger batch that has already been authorized or rejected can still have its header and entries overwritten through an update. Authorization also seems to carry on after the authorize check fails. On top of that, an import reports success even when the matched entries were never saved to the batch. Finalised batches should stay unchanged, a failed authorization should stop, and a failed import should surface as an error.

The update method loads the current ledger and rebuilds it from the DTO whenever it exists. It never looks at Status, so an Authorized or Rejected batch can be rewritten. I'll extend that guard with Status.In on the two final statuses, so those batches fall through exactly as a missing ledger does. In the authorization switch, the Authorize case only sets AuthorizationRemarks, AuthorizedBy and AuthorizedDate when its inner condition holds. When the condition fails, it just breaks and the rest of the method still runs, which probably saves or posts anyway. An else that returns returnValue at once stops that. Whatever returnValue holds at that point, probably its initial failure value, goes back to the caller.

In the import path, the result of UpdateGeneralLedgerEntries is thrown away. The comment says it first deletes the batch's existing entries, so a silent failure could leave the batch emptied while the caller is handed an empty failure list that reads as "all imported." I'll throw an InvalidOperationException when the call returns false. I'll only do that if matchedGeneralLedgerEntries has items, because an empty match set may well return false legitimately. Throwing rather than adding to the failed-rows list fits better, since this is a batch-level failure and not a per-row one. It probably also keeps the surrounding scope from committing, which I still need to confirm. Tests should check three things: updating an Authorized or Rejected ledger leaves it unchanged, a failed authorize precondition writes nothing, and an import whose save fails raises that exception.